The test IDE fixture exposes a property named `Progid`, which breaks .NET naming conventions and clashes with the usual "ProgId" spelling. It should be spelled `ProgId` so tests read consistently and analyzers stop flagging it. Test behavior must not change.

Right now the fixture that wraps `VsEnvironmentHook` and `Dte` has a read-only property `Progid` that returns the string "Shimmy.VsEnvironmentHook". Its setup code passes that to `Program.Connect` through `new VisualStudio.AddIn(Progid)`. Tests also use it to build command names: `ide.Progid + ".Echo"`, `".Fail"` and `".MyCommand"`. The only problem is the casing of the name. The usual two-word spelling is `ProgId`, and the lowercase "id" looks like a typo.

I will rename the property itself rather than add a forwarding alias, because only tests use it and an alias would keep the inconsistent spelling alive. The returned value stays exactly the same, so the strings built from it don't change. Every caller has to move in the same change: the `Program.Connect` call inside the fixture, and the test files that call `QueryStatus`/`Exec` or check `button.CommandName`. I'll still search the project for any other `Progid` references. No new test is needed. The existing assertions on command names and the Echo/Fail call sequence already confirm that the value survives the rename.